The sitemap test for a website with geenIndexatie set depends on the shared standard fixture and a text substitution that flips every geenIndexatie flag. It should instead check that the site-level flag alone empties the sitemap, even when a page allows indexing.

Right now ServesAnEmptySitemapWhenTheWebsiteHasGeenIndexatie loads SiteHost.Standard and replaces "<geenIndexatie>0</geenIndexatie>" with the value 1. String.Replace changes every occurrence. If the standard content carries that element on pages as well as on the website, the test sets the flag everywhere. It would then pass even if only per-page flags were honoured. If the fixture stops carrying the element at all, the replace does nothing and the test silently checks a different thing. Other tests are being reworked around their fixtures, so the standard content may well shift; that still needs a look.

I'd rather give this test its own small content: a website node with geenIndexatie 1, one child page with geenIndexatie 0, and a domain for localhost:8080 rooted at that page. The page's own value contradicts the site's, so the test pins down that the website flag wins. The assertion stays the same: the sitemap body contains no url element.